When I toggle a USB device on or off in the client, the current code looks at every locally attached port, not only the ports for this device's server. With more than one server, a port attached from another server can be taken as a match, or its port used when detaching. And if attach throws, the toggle stays on even though nothing got attached. Toggling should only act on the device's own server and should flip back when attach fails.

Right now the toggle handler calls `_attachSvc.GetAttachedPortsAsync()` in three places. One is the polling loop that runs while `attachTask` is in progress. One is the final port check after an attach exits non-zero. One is detach, when `_device.AttachedPort` is null. That call returns every local port on the machine. Matching on `p.Value == _device.BusId` alone is not enough, because two servers can expose the same bus id. The detach fallback is worse: if nothing matches, it takes `local.Keys.First()`, which could be a port belonging to another server. I plan to switch all three calls to `GetAttachedPortsForServerAsync`. I'll pass `target` in the attach paths and `Key` in detach, along with the device, so the lookup is limited to this server. I still need to confirm that `target` and `Key` refer to the same server identifier that the service expects. The detach fallback to the first key stays, but with the narrower list it's less risky.

Separately, the catch block sets `StatusLabel` but leaves `IsToggled` true after an exception on attach. I'll reset it to false only when `attach` is set, so a failed detach doesn't flip the UI back to on. Tests should cover two servers sharing a bus id, where only the target server's port gets resolved, and an attach that throws, where the toggle ends up false.